The reward for beating foes above your level still picks Silver and Bronze rarities, which the current rarity scale no longer has, so this code breaks. The same chances should produce the scale's matching tiers, so out-levelled wins keep giving better loot.

Today the code rolls `Random.value` once and checks it against two clamped thresholds. Below `above * 0.004` (max 0.06) it gives Silver. Below `above * 0.012` (max 0.30) it gives Bronze. Anything else is Common. The result goes into `Combat.Create` and then into `hero.bag`. The rarity names changed elsewhere: callers now use plain `Rarity`, Epic became Rare, and the look decoding clamps to 0..4. So Silver and Bronze have to map onto the new tiers. The higher, scarcer tier becomes `Rarity.Rare` and the step above Common becomes `Rarity.Magic`. That probably matches the new order, but I should check it against the enum.

I keep the roll and both thresholds unchanged, so the odds the comment describes still hold. When `above` is zero or negative, both thresholds clamp to 0, so the result is always Common. One side effect is that the better drop now meets the `>= Rarity.Rare` halo in `ItemTile`. A test should fix the mapping: a roll under 0.06 at 25 or more levels above gives Rare, and a roll between that and 0.30 gives Magic.